The protocol layer and its nearby helpers have built up small bits of noise that make the code harder to read and review. Messages are passed through string.Format with nothing to format. Values are held in throwaway locals or cast to types they already have. Byte lists are copied into arrays by hand. Some variables and timers are never used, and there is a stray semicolon. I'd like this cleaned up so the intent of each method is plain. The bytes sent to the device, the exceptions thrown and their messages must stay exactly the same.

The protocol class does several small things in a roundabout way. ReadBytes and CheckResponse throw timeout exceptions whose messages go through string.Format with no arguments, and ReadProtocolVersion builds its error text the same way. SendCommand converts the command into a local called cmd and then adds it to the list. CheckResponse reads into a local int resp before casting it to Responses. ReadProtocolVersion casts the result of this.ReadByte to byte, and the descriptor-reading loop casts block to DescriptorBlock before adding it to the collection. Both descriptor-write paths allocate an array of buffer.Count, call CopyTo, and pass the array to WriteBytes. None of this changes behaviour. It only adds lines a reader has to check.

My plan is to remove each piece of indirection where it sits rather than add helpers. A format string with no placeholders is the same as the literal, so passing the literal keeps the message text as it is. List<byte>.ToArray yields the same contents as the manual allocate-and-copy, including an empty array when the list is empty, so WriteBytes gets identical bytes. Inlining cmd and resp keeps the same conversion and the same order of calls. I leave the string.Format that builds the "should have been ACK" message, because it really does interpolate Response. The two casts need care. I'll drop the (byte) cast only after confirming that this.ReadByte, which is the class's own method and not Stream.ReadByte, already returns a type that assigns to protocolVersion without narrowing. I'll drop the DescriptorBlock cast only if block is already declared as that type, probably from how it is created just above. If either turns out to be wider than expected, the compiler will refuse the assignment, and I keep that cast.

The same tidying is worth doing in the related files while I'm there. ValidateReadDescriptor copies the caught exception into a local e before rethrowing it, so I'll rethrow rex directly. The write-all-descriptors test computes a byteslen it never uses and repeats the manual array copy. The USB read loop starts and stops a Stopwatch, but the timeout is actually driven by DateTime, so the timer and its using directive can go. There is also a redundant Array.Copy before AddRange, and a semicolon after a loop body in the device enumeration.

Tests should confirm that nothing observable moved. The exact bytes written for a WRITE command and for descriptor payloads should match the current output, including an empty descriptor. A timeout during the ACK read and during the protocol version read should still raise ProtocolTimeoutException with the same text. A non-ACK byte should still produce ResponseOutOfExpectException, and the USB read should still give up at the configured ReadTimeout.